The project defines FoundSpellingErrorEventArgs twice in the same namespace, so it cannot build. Keep a single definition that still works for every caller. Handlers and other code must be able to construct it, replace its BadWord, and read the text box as TextBox.

The same namespace declares FoundSpellingErrorEventArgs in two files. The documented version in this file has an internal constructor, a read-only BadWord and a TextComponent property, and it probably already has the Replacement property that is documented as left null. The other version has a public constructor, a settable BadWord and a TextBox getter. Code written against either shape has to keep compiling once only one class remains.

I'm keeping this file's class because it carries the documentation and TextComponent. I'm deleting the duplicate in the other file. To cover callers of the deleted class, I make the constructor public, add a setter to BadWord, and add TextBox as a second getter over the same _TextComponent field. The text box itself stays read-only. Renaming every caller to TextComponent would also work, but it risks breaking handlers I haven't checked. A test should construct the args from outside the assembly, check that TextBox and TextComponent return the same instance, and check that assigning BadWord replaces the value.